Form pages pass the rectangle-drawing helper a mix of float literals and casts, such as `1.0F`, `723f`, `211f` and `(float)2`, even though every box position, size and width on these pages is a whole number. The call sites are inconsistent and will not build once the helper's rectangle parameters become integers. Every `DrawRectangle` call on the affected English and French form pages should pass plain whole numbers. Each box must still render at exactly the same place, size and line weight as it does today.

On this page, every `g.DrawRectangle` call ends with `TaxColors.Color3, 1.0F`. There are five of them: the heading box at 46, 41, 723, 58, the two commodity and non-allowable column boxes starting at y 105, the allowable-expenses box at y 396, and the summary box at 399, 809. All the other numbers in these calls are already plain integers: x, y, width, height, the `1, 0` pair after them, and the empty title string. The float suffix on the trailing argument is the only odd one out. It never carries a fractional value, only `1.0F`.

The need comes from how `DrawRectangle` will type its numeric parameters. If those parameters become integral, which appears to be the direction here, a float literal such as `1.0F` has no implicit conversion to `int` in C#, and the call stops compiling. Even before that, the mixed literals hide the fact that the values are whole numbers, and they make the call sites harder to compare. The French counterpart of this page has the same pattern. Other forms pass `723f` and `211f` as width and height, `394f` and `47f` as positions, or `(float)2` in the fifth slot. They all need the same clean-up so every caller agrees with the helper.

I considered keeping floats and adding a float overload, or casting inside the helper. Either way leaves two spellings for the same geometry and keeps this inconsistency alive across forms. All the values are whole numbers, so writing them as integer literals loses nothing. It is also the smallest edit that compiles against integer parameters. I am not touching `RectangleF` constructions or `DrawLine` calls that use float literals. Those go through other APIs and are outside this concern.

The one risk is a value with a real fractional part, for example a 1.5 line width, which would silently change if it were truncated to an integer. On this page and in the French counterpart every argument is `1.0F`, so replacing it with `1` is exact. The same holds for `723f`, `211f`, `300f`, `25f` and `(float)2` in the other forms. Before finishing, I still need to search the remaining callers for any non-integral literal or computed float expression passed to `DrawRectangle`. Those would need a deliberate rounding decision rather than a mechanical edit.

Beyond this file, the French version of the page needs the same edit on all of its boxes, including the summary box at 399, 886. So do the corporation-name boxes and the tax-credit "Part 3" boxes in both languages, and the chart boxes on the northern-residents deduction page. Any other form that calls `DrawRectangle` with float literals will probably fail to build and will show up at compile time. The comments describing box geometry, such as the right box running 696 units or the French left box being 288 tall, stay accurate because no coordinate changes.

A test should pin down that rendering is unchanged. The best check is to render each touched form page and compare it pixel-for-pixel, or compare the recorded drawing calls, against output from before the edit. That would confirm the boxes land at identical positions with identical border weight. A build of the whole project against the integer-typed helper also matters, because it catches any caller still passing a float.